The data layer's doc comments and section banners are full of references to internal planning documents. There are section marks like §9, §11, §12 and §3.4, tags like AN1, LV1, LV3 and C10, and mentions of PROJECT_STANDARDS. Someone reading the code without those documents can't tell what they mean, and they will go stale as the plans change. The comments should describe what the code does in plain words and carry no such cross-references. The meaning of each comment and all code behaviour stay as they are.

The comments in this data class lean on an outside vocabulary. The counting-state banner is tagged §12. IsCodeRuleKey calls its keys "the project's own counting rules (§9)", and SnapshotCodeState talks about "§9 counting rules" and "§9 keys". The width and annotative column helpers, AddAnnoWidthColumns and AnnoHasWidth, are labelled AN1. The plant identification banner and the dimension parser and backfill comments carry LV1 and LV3. JobPatternsDir cites "§11, C10". SetSizeBlock, RememberAssignedName, AssignHatchKey and AssignedItemForHatch point at PROJECT_STANDARDS §3 or §3.4.

A reader can't act on any of these. They only make sense next to a planning document. Once that document is renumbered or retired, the comments point nowhere.

The cause is simply that the comments were written as traceability notes rather than explanations. In almost every case the surrounding sentence already says what matters: these are the project's own counting rules; these are the two columns added to the standard's table; the setting lives in the project's own settings only; the assignment is a proposer, never a replacer. So I don't need to write new prose. I can strip the references and tidy the wording where a tag was carrying meaning.

Two places need more than deletion. In SnapshotCodeState, "Only the §9 keys" becomes "Only the counting-rule keys", so the sentence still names what is kept. In AnnoHasWidth, "carries the AN1 columns" becomes "carries the width and annotative columns". The cref tags in the AddAnnoWidthColumns summary already name AnnoStyle.Width and AnnoStyle.Annotative, so that wording matches them.

In AssignedItemForHatch, the "(§3.4):" sat between "never a replacer" and the explanation. I move the colon up so the sentence still reads as a claim followed by its reason. The section banners keep their dashed and equals-sign framing; only the tags inside them go.

I could have replaced the tags with a glossary or with links to the planning document. That would keep the dependency on outside material, which is the thing I want gone. I could also have rewritten the comments more fully. But the existing sentences are accurate, and a wider rewrite risks drifting from what the code does. Minimal edits keep the review easy.

Nothing else has to change for this. Every touched line is a // comment or a /// XML doc summary, so no identifier, SQL string, settings key or control flow is affected. I should keep the XML well-formed, especially the summary holding the two see cref elements and the multi-line summaries in the dimension-label parser and BackfillArticleDims. A broken tag there would surface as a doc warning, not a behaviour change.

Other files in the project probably carry the same kind of references. I'd like to grep for "§" and the AN/LV/C tags afterwards. For now this class is the whole scope.

No behavioural test is meaningful here, since runtime behaviour doesn't change. The useful check is that the project still builds with XML documentation generation enabled and produces no new doc-comment warnings. If there's a lint or grep step in the build, I could make it fail on "§" in comments in this file so the references don't creep back.